The promo window drawing code in UnityPromo has several locals that are assigned and then never read. The return values of GUI.Window for the main promo and close button windows are kept in variables nobody uses. A scroll style and scroll position are computed in the scroll branch and then dropped. A group style is created in the rows group. There is also an awkwardly named temporary rect for the expand button. These produce compiler warnings and mislead readers into thinking the values matter. Please remove them without changing what is drawn or how it behaves.

The window-drawing method places three GUI.Window calls with ids 11, 12 and 13. Each is offset by transitionXeffect and transitionYeffect so that sliding transitions move them together. The rects returned for the main promo window and the close button, windowRectMainPromo and windowRectCloseReturn, are stored and never used. For the expand button, the placement rect is named windowRectx and the unused return value goes into windowRectExpand. These are fixed-rect windows with no dragging, so ignoring what GUI.Window returns is fine. I can call it as a plain statement and keep the rect passed in. For the expand button, I'll give the placement rect the clearer name windowRectExpand and drop windowRectx. The centring math stays exactly as it is: half of expandButtonChoiceWH left of the horizontal centre, and half of it above the bottom edge.

In the scrolling branch, scrollStyle is a new GUIStyle and scrollPos is a Vector2 built from windowRect and scrollVector. Neither is passed to anything before CreateGroupWindow(1). The same is true of groupStyle after GUI.BeginGroup(rowsRect). One thing to check is whether any of these expressions has a side effect. Creating a GUIStyle and building a Vector2 through arithmetic do not. The division inside scrollPos depends on scrollMin and windowRect.height. Dropping it removes a pointless calculation and cannot alter any state. So the cleanup is deletion only.

I considered wiring scrollPos into an actual scrollbar, since the variable hints that one was planned. That would change visible behaviour, though, and this task is only about dead locals. Adding a scrollbar belongs in a separate, deliberate feature. I could also use the GUI.Window return values to track window positions, but nothing reads them and the windows never move on their own.

No other code should need to change, because all of these names are locals. A quick search for windowRectx and the other names should confirm that nothing else refers to them. For testing, the promo should look the same in both full-screen and non-full-screen modes. The expand button should still straddle the bottom edge, and the close button should stay in the top-right corner during transitions. The compile should also no longer warn about these unused locals.